Rename the dual-airflow maximum fields so that their names match what they hold. The per-aircraft dual airflow maximum is stored as a plain m³/h value. It is read straight from two byte columns of the aircraft table, and it is shown to the user as-is or converted to lbs/min. It is not an index. Yet the arrays are named AirFlowDualMaxIndex and AirFlowDualMaxDefaultIndex, like the real index arrays beside them. That naming invites someone to run the values through the index conversion helpers. The wanted outcome is clearer names with no change in behaviour.

In this file the dual max value is read from cells 11 and 12 as low byte plus 256 times high byte, then stored directly as a ushort. Its neighbours AirFlowDualIndex and PressureSingleIndex go through Module1.GetIndexvalue first. When the table is written back, the value is split into low and high bytes again. The airflow warning handlers compare the selected airflow against half of this stored number and print it in m³/h, or divide it by 21.77243376 for lbs/min. That shows it really is a raw quantity. The name AirFlowDualMaxIndex is simply wrong, and it is misleading next to arrays that really are indexes.

I could instead keep the name and convert the data into an index to fit the naming convention. That would change the stored values, the byte encoding, and every comparison, which is far riskier than a rename. So I rename only: AirFlowDualMaxIndex becomes AirFlowDualMax, and AirFlowDualMaxDefaultIndex becomes AirFlowDualMaxDefault. Every reference has to move with it. That covers the field declarations, the array allocations of size 209, the decode and encode loops here, both DecodeAircraftTable call sites, the copy from default into user records, and each AFSDualAirflowText handler. The DecodeAircraftTable parameter probably deserves a matching name too, which still needs a look. The compiler will catch any reference I miss, since these are private fields. Any string-based reflection or designer references to the old names are worth a quick search.

No logic changes, so tests should confirm that behaviour is identical. A round-trip through the table encoding should keep a dual max value above 255 intact across cells 11 and 12. The Category E and F warning should still fire when the chosen airflow exceeds half the stored maximum.